Some tests need to answer a particular modal dialog by filling it in and pressing OK, while closing every stray message box. Today that needs its own copy of the timer loop that the shared test helper already runs. The shared helper should handle this case too, so the duplicate loop can go.

Today ClosingMessageBoxes runs a job while a 20 ms timer sweeps the open forms. On Mono's file dialog it types the given file into the one drop-down combo box and clicks Open. Every other modal form it closes and counts. A dialog test's Answer<T> repeats the same timer pattern. The only difference is that when the modal form is a T, it fills it in and sets DialogResult to OK instead of closing it. That duplicate handles no file dialog, and it keeps its own count.

I'll give the helper an optional callback, Func<Form, bool>, that sees each modal form first. When it returns true, the helper leaves that form alone and doesn't count it. When it returns false, the usual file-dialog or close-and-count handling applies. I prefer this to a generic type parameter because the caller's test can be arbitrary. Answer<T> then becomes one call, and it adds the helper's returned count to its own shown.

Tests should show that the typed dialog is filled and accepted while other message boxes are still closed and counted. Callers that pass no callback must behave as before.